On a device whose locale writes decimals with a comma, such as German, the online chess client misreads the numbers the server sends, like clock times, move timestamps and numeric user info. Clocks then show wildly wrong seconds, or a move's time is silently dropped. The client should read these server numbers the same way under every device locale, so players in comma-decimal regions see correct clocks.

In ChessGameTCPIP, every number coming off the wire is read with a bare float.Parse or float.TryParse. That covers GetFloatFromUserInfo, the "times" message (the two leading values plus the per-move array), and the time field of "move". Both calls use the current culture. The server writes plain dot-decimal numbers. Under de-DE, "170.5" is either rejected or read with the dot taken as a group separator, which inflates the value. For "move", the TryParse failure quietly sets time to -1f. The fix is to pass CultureInfo.InvariantCulture to each parse. For TryParse that requires the overload that also takes NumberStyles.Float. Setting the culture globally at startup would also work, but it would change how the UI formats numbers for the player, so I keep the fix local to protocol parsing.

Anything that formats floats for sending probably has the same issue and still needs a look. The online match test should run the whole move sequence under de-DE rather than only around alice's own moves. With each move sent back to alice as 170, it should assert that the displayed clock never shows a wrong large reading.